Buffs 404, 405, 406, 407 and 420 each carry their own copy of the same logic: roll a percentActive chance, change an attack's damage by v in unit u, describe it with the matching localized text, and write pc, v and u for the battle log. They differ only in which attacks they affect and whether damage goes up or down. Keeping five copies in step is error-prone. The logic should live in one place, while chance rolls, descriptions and serialized data stay exactly as they are now.

Today Buff407 derives from StatusLimit. It declares percentActive, v and u, and sets itself up as a positive buff with icon "s1". In BeforeAttack it returns 0 unless damage is positive, the pet is the hitter and the attacker's clan matches clan1 or clan2. It then rolls core._arcR.NextSuccess("Buff407", 100, percentActive) and returns the negated floor of CalcVU(v, u, damage). The other four buffs repeat this line for line, apart from the condition and the sign.

I plan a shared abstract base under StatusLimit that holds the fields, Setup, BeforeAttack, GetDescription and WriteFull. Each buff supplies only an Applies(attacker, hitter) check and, for the reducing ones (406 and 407), a Lowers flag. The chance key becomes GetType().Name, and the localization key becomes "buff_" plus the class name without its "Buff" prefix. For Buff407 that gives "Buff407" and "buff_407_desc", the same as now. This naming ties the keys to the class names, so a renamed or oddly named subclass would silently get a different key.

The base's BeforeAttack no longer calls base.BeforeAttack as the old code did. I still need to check that StatusLimit's version has no side effects I'd be dropping. The condition is also checked before the random roll, as before, so the RNG is consumed only when the attack applies. Tests should confirm, for each buff, the sign and the floor of the change, that no roll happens on non-matching or zero damage, and that the description key and the pc, v and u output are unchanged.